In the assistance sheet form, keyboard shortcuts and cell input helpers do nothing. Typing a dot in the numeric columns no longer gives a comma, cells are not marked as modified, and F4, F7, F8 and F9 are ignored. These form-level key behaviours should work again, so that editing the assistance rows by keyboard behaves as its documentation describes.

F_SchedaAssistenza_KeyPress and F_SchedaAssistenza_KeyDown hold the grid logic. KeyPress bails out when RigheAssistenza.CurrentCell is Nothing or when the key is Back or Cancel. Otherwise it turns a dot into a comma in the numeric columns and marks the cell as modified for every other key. KeyDown handles F4 for the item list and for stripping VAT, plus F7, F8 and F9. Neither sub has a Handles clause, and I find no AddHandler for them either, so they never run. They are just private methods. KeyUp has the same problem in the other part of the class, and that stops the column 9 total from following what the user types.

I'm attaching them declaratively with Handles Me.KeyPress and Handles Me.KeyDown. That matches the Handles Me.KeyUp I'm putting on the partner file, and it matches how the rest of the project wires its events. An AddHandler call in Load would also work, but that is easy to lose and could bind the handler twice. Form-level key events only fire for keys coming from the grid if KeyPreview is on, and I still need to check that it is. I also need to confirm that nothing else already wires these subs. A test should type a dot into a numeric cell, press F4 in the code column, and check that the total updates on KeyUp.